The 3D product pop-up misbehaves in two ways. Its fine-tune and price tabs do not act as a pair: turning on the price tab leaves the fine-tune tab on too. The price option rows also sit outside the price panel, so they are not tied to that tab and can linger when another product's pop-up opens. Worse, if a user picks a size option and then switches the model, the new model comes in without that size, and reopening the pop-up shows stale dimensions. The tabs should be exclusive, and the chosen size should survive a model change.

Today the price tab test only toggles orderTog and reads the option rows straight under the pop-up's priceParent. After switching to 贵妃款 it checks only the new ids, that 10901.u3d was loaded, and that the replaced object exists. So it never noticed two gaps. First, fineTog and orderTog are not in one ToggleGroup, and neither drives finePanel or orderPanel. Second, the price rows are not children of orderPanel. I'll fix the scene setup in ApplyDesign: put both toggles in the pop-up's ToggleGroup, move priceParent under orderPanel, and have each toggle set its own panel's active state. Opening the pop-up should then land on the fine tab, with the price rows hidden until orderTog is on.

The size loss comes from two causes. After a size option is chosen, realSize is updated on the product dto and the object is rescaled. But the pop-up's JsonValue still holds the old product, so the next command from the pop-up, such as a model change, probably carries the old dimensions. I'll reserialise JsonValue with the updated product right after the size change. In the model change path, realSize also has to be set from the command's length, width and height.

Setting realSize alone doesn't rescale anything. CreateProLoadingBoxIn3D builds the new model asynchronously, and the product first sits in _3DLoadingBoxDic as a loading box. Rescaling right after that call would likely hit the placeholder or nothing. One option is to teach DownloadAndCreateAssect to apply realSize when it builds a model, but that code is shared with every other load path, and I'd rather not change its behaviour. Instead I'll start a coroutine on it that waits until the gUID leaves _3DLoadingBoxDic. It then waits one more frame, since the real object may only be registered afterwards, and calls the existing SetProductGObj. That reuses the same position, scale and mirror logic as the size change.

Edge cases: a product with no price options has to show an empty price panel, not another product's rows. While the pop-up sits on the fine tab, the price container should not be findable at all. ApplySameBtn should stay hidden when the sofa's pop-up opens, as putChiarBtn already is.

The test should pin these down. Waiting a moment after opening, toggling orderTog must leave fineTog off, and the rows must appear under orderPanel/priceParent in the order 规格, 规格Panel, 产品型号, 产品型号Panel. After choosing 2400*1000*800 and then 贵妃款, and waiting for 10901.u3d to load, realSize must still be 2400_1000_800. The new object's localScale must be (2.4, 0.8, 1), and reopening the sofa must show 2400, 1000 and 800 in the inputs. Opening the table afterwards must find no price container, and after orderTog the container must have no children.